The model classes in the Obsalin namespace, RequestPost and DataList among them, store their property values in private fields with meaningless names like pa, pb and pe. That makes it hard to tell which field backs which property when reading or debugging. The fields should have names that match their properties. Behaviour and the public API must stay exactly the same.

Right now RequestPost backs url, id, text and type with fields pa through pd. DataList backs Name, Url and Location with pe, pf and pg. Every getter and setter simply reads or writes its field, so nothing is wrong at runtime. The problem is readability. A letter pair says nothing about what it holds, and in a debugger or watch window you can't tell pa from pd without looking up the property. I'll rename each field to an underscore form of its property: _url, _id, _text, _type, and then _name, _url, _location.

I'm keeping the explicit backing fields instead of switching to auto-properties. That keeps the change to pure renames, with the same field types and the same public property names and casing. Serializers or callers that go through the properties are probably unaffected, though anything that reaches these private fields by reflection would need a look. The two classes can each have their own _url field without a clash. JsonPhone and the larger lead-scraping class use the same pattern, so I'll rename them the same way. A round-trip test that sets and reads each property is enough to pin down that nothing changed.